The private flag that records whether the IXTAVEX_CHAT environment variable is unset is named in a way that says nothing about its meaning, so MayWrite is hard to read. Give it a descriptive name without changing any behaviour.

Today a static readonly bool named Theirs is set once, when the type initialises, to whether IXTAVEX_CHAT is absent from the environment. MayWrite then returns true when the "allowed" array is missing, when that flag is true, or when the path falls within one of the listed folders. Nothing about "Theirs" tells a reader that it means "not running in chat mode", so the middle term of that condition reads as a puzzle. I am renaming it to OutsideChat so the condition explains itself.

I am keeping it a cached static field rather than inlining the environment lookup into MayWrite. Inlining would change when the variable is read, from once at type initialisation to on every call, and this task is only about the name. The field is private, so any other references are within this class; I still need to search the file for remaining uses of Theirs before building. Behaviour should be identical. Because the value is cached, a test that flips the variable at runtime would not see the change, so existing MayWrite tests passing is the meaningful check.